The factory ROM write/read test only checks serial number and trigger mode. The auto wake-up time, also stored in factory ROM, has no coverage. The test should confirm that a value written to it is read back, so regressions in that field get caught.

Today the test connects a detector and sets Attr_FROM_SerialNo_W_SetVal and Attr_FROM_TriggerMode_W_SetVal. It invokes Srv_FROM_Write, waits for Evt_FROM_CmdOk, and checks the two write-side properties on the Detector object. It then changes the trigger mode and invokes Srv_FROM_Read. Other FROM fields pass through this path untested. Auto wake-up time matters because it controls detector behaviour. I want to extend this existing round trip rather than write a separate test, so the same connect-and-write sequence covers one more field.

I set Attr_FROM_AutoWakeUpTime_W_SetVal to 30 before the write. After the write succeeds, I check the read-side attribute Attr_FROM_AutoWakeUpTime_R_GetVal through SdkInterface.GetAttrInt. That pins down that the write service carries the value into readable state. I use the raw SDK getter because there is probably no typed Detector property for this field, which still needs a look. It is also unclear whether the simulated detector updates the _R attribute on write or only on read, so I need to check that before relying on the assertion. Using a value like 30 rather than zero should keep a default from passing by accident.